When the bottom panels enlarge the rest view, the widest zoom limit still comes from the earlier, smaller board fit. With the zoom minimum setting at 1, the rest view can end up wider than the allowed maximum, so the game-zone background no longer covers the whole view. The widest zoom limit should follow the enlarged rest view, so the background always covers it.

Right now DoWaitInitGame sets _minZoom and _maxZoom from the board fit. Later, AdjustCameraForPanels divides desiredHeight by one minus the share of the reference height taken by the bottom panel and ad banner, and stores the result in _initialCameraOrthoSize. _maxZoom is never recomputed from that larger size. So the widest zoom limit is probably below the rest size. Anything sized from _maxZoom, probably including the game-zone background, can then fall short of the real view. This is clearest when CameraZoomMin is 1, which should mean "no zoom out past rest". I'll set _maxZoom in AdjustCameraForPanels as _initialCameraOrthoSize / CameraZoomMin, the same way DoWaitInitGame derives it. Clamping the rest size back down would instead hide part of the board behind the panels.

I also need to check that the background scale is derived after this update, or reads _maxZoom later. For the test, I'll set _cameraZoomMin to 1 by reflection and start a normal round. Then I'll assert the background's localScale.y is at least twice the camera's orthographicSize, with a small tolerance. The header comment and the _maxZoom doc should also say that AdjustCameraForPanels widens the limit.